The level clock and the screens around it have almost no test coverage. The suite only checks that the completed-level count is kept. Nothing covers the 120-second countdown, game over, the effect of skill level, the win path that saves the level and moves on, the score tally screen, the stored bonuses or the target bonus that fires the laser. These scripts drive how every level starts and ends, so a regression in any of them would go unnoticed. I want these behaviours covered by tests that run on the engine host, with their timing and saved preferences checked exactly.

The test class has one test. It checks that `levels_completed` survives 120 frames. The class also already has a `Check` helper that builds a `secondcheck` with an enemy counter. Everything else about `level_time_limit`, `secondcheck`, `setup_levels`, `bonus_enable`, `button_behaviour` and `aquired_detect_and_firing` is untested. These scripts are mostly timers that read `Time.time`, write UI text and call level loads, so bugs in them show up as wrong numbers at the wrong second.

`level_time_limit` has many public GameObject fields. Some hold text labels and some hold objects with renderers. I will set them by reflection from two lists of field names instead of assigning each one by hand, which keeps a `Clock(skill, enemies)` helper short. Counting frames to reach a given time is brittle. I will add `RunTo(seconds)` on top of `Host.FramesUntil` with a fixed step of 0.25 s, so each assertion reads as a moment in time. I will also add a small `TextOf` helper. The sibling `HitTests` class uses the same one.

For the clock, the checkpoints come in pairs around each boundary. "Targeted" shows at 18 s, "By ENEMY!" at 19 s, "120s" at 20 s and "119s" by 26 s. `LARGEMESSAGE` stays empty at 146.9 s and reads "GAME OVER" at 147.1 s. The vessel is gone by 147.6 s. No level is requested at 154.9 s, and at 155.1 s the test expects `highscore_enter_name` with `game` set to "lost". Skill does not change the limit. It moves `timerttt` instead: skill -1 shows "140s" with the clock at 0.25, and skill 1 shows "100s" with the clock at 45.25. With the enemy counter at "0" the countdown stays at "120s". With no highscore stored the game ends at `lost_Game`. This last case is probably the edge case most likely to break.

For the win path on `l3_optimise`, "YOU WIN LEVEL!" and `game` = "win" must show at once, with only one level request made. The second request, to `l4_optimise`, must come after about twelve seconds and not before. At that point `last_level`, `level_number` and `seconds_left` ("87s") must be saved. I test this with two settings of `Showpassed` and two enemy counts so that both branches run.

The tally screen starts from a saved score of 1000, 2 missiles and 87 seconds. The score stays blank until 6 s, then reads 00006000, then 00011000 at 7 s. It holds there until about 16 s and then adds 15 per second, ending at 1000 + 10000 + 87·15. Level buttons 1 to 4 become active, or all 17 when `tsg` is set. Button 17 reflects `tsg` before the count starts, while button 1 is still inactive.

For the bonuses, stored `target_bonus` or `speedup_bonus` must light the matching text and animators on the first Update, and both `is_*` flags must be cleared. The button handlers must write "1" into the `Bonus1` strip labels. The target bonus is the most timing-sensitive part. After about 0.8 s it plays the bonus clip, sets `target_aquired` and clears both prefs. It must follow the mouse, and a mouse at (230, 170) should put it at (67.5, 72.5). The laser must stay off for about seven seconds, then come on with the animator back at "none" and grow past 30000 in x. After that it must turn off and reset its scale to (6000, 1, 6000). No production code should need to change for this. The tests only pin down the current behaviour.